Downloading a font to the reader drops the tail of the font file when its size is not an exact multiple of the page size. The last partial page is never sent, so the device can end up with a truncated font. Errors raised during the background download also vanish without the user being told. The full font should always reach the device, and any failure should be reported to the user. When the device is busy, the menu should not keep holding on to the reader wrapper.

Right now the page count is entry.Data.Length / FONT_PAGE_SIZE. That is integer division, so any remainder is thrown away and the final partial page is never passed to sdk.DownloadFontData. Each loop pass also copies a full buffer.Length from the source. That only works because the short tail is skipped, and it would throw once I include that tail. My fix is to round the page count up. On each pass I clear the buffer and then copy only what is left, which is the smaller of buffer.Length and the bytes remaining. That way the last page is zero-padded rather than carrying stale bytes from the previous page. I think it is probably simpler than allocating a separate short buffer, because DownloadFontData likely expects a fixed page size. An exact multiple still gives the same page count as before.

The worker's completion handler closes the progress window but ignores workerArgs.Error. I'll show its message in a warning box, which matches what the sibling menus are getting. In the busy branch I'll clear readerWrapper before returning, as the other menus do. Tests should cover a font length that is not a page multiple and check that its last page is sent padded. They should also cover an exact multiple and check that nothing extra is sent.